On the character creation page, the create-character request and the login request it resends can get dropped or held back by the game server connection's normal send rules. They should always go out, so that creating a character, and retrying after a NO_PC_CLASS reply, does not stall.

Right now PageCreatePc calls GGameServer.Instance.Send with HandlePacket as the callback and the positional arguments null, null, -1, true for the create request. It calls it with null, null, 0, true for the login packet from SDKBinderManager.Instance.CreateLoginPacket. Neither call asks for a forced send. The comment says ReturnToMainPacketHandler resends the same request when the server reports NO_PC_CLASS. So these sends can run while another request is probably still pending or the connection is in a state where Send would otherwise hold back. That is likely where the packet gets lost.

Send appears to take an optional named parameter, _forceSend. I'll pass _forceSend: true at both call sites and leave the positional arguments as they are. This keeps the fix local instead of loosening Send's rules for every caller. I still need to confirm what _forceSend bypasses, and whether duplicate CREATE_PC_ANS replies can reach HandlePacket. A test should check that a resent create request still gets sent while an earlier one is outstanding.